When a soldier plays a non-persistent ability clip, it sometimes never goes back to Idle after the clip finishes. It stays stuck on the ability pose. Once the clip has run its length, the unit should return to Idle on its own so that units look right in matches.

In LegacyAnimationUnitModule, a non-persistent ability counts as finished only when the legacy Animation component reports that the ability state is no longer playing. Then _abilityPlaying is cleared and _activeAbilityIndex is reset. The legacy Animation can keep reporting a state as playing after its time has reached its length, probably when the clip's wrap mode holds or clamps the last frame. In that case the module never leaves the ability branch and Idle never resumes. I'm adding a second exit condition: the state's time has reached or passed its length. This ends the ability whichever way the clip finishes. Persistent abilities still skip this check.

A test should pin this down. Spawn a Soldier, call TriggerAbility, and after one step assert that "Ability" is playing. Then run enough frames for the clip to end, assert that "Idle" is playing, and assert that no exceptions were raised.